The boat's bob does not oscillate around where the boat rests. Instead it accumulates every frame, so the boat climbs or sinks steadily, and its tilt drifts the same way, including while the game is paused. The boat should rise and fall by no more than the bob's amplitude, which is 0.01 in the tests, around its resting height. Also, when the boat reaches the end of its route, it keeps sailing instead of stopping.

Right now `Boat` adds `random.y` to `transform.position` every frame and multiplies `random.x`/`random.z` into the rotation. `random` is an offset that follows a sine, not a per-frame step, so adding it each frame integrates the sine. The existing test even expects this: it looks for about 0.16 of height after half a second with an amplitude of 0.01. I could store a resting position and assign base plus offset each frame. But the motor moves the boat and the route turns it, so assigning absolute values would fight that movement. Instead I'll keep the previous offset in a field and apply only the change, `random - lastRandom`, to both position and rotation. That works alongside everything else that moves the boat. It also starts cleanly, because the stored offset starts at zero. The bob still runs before the pause check, so it keeps moving while paused, but it stays bounded.

The tests should capture the low and high heights over a run of frames and check that they land just inside ±0.01 (allowing up to 0.0101). They should also check that the boat stays in that band while paused and along the route, where the old check allowed heights from 0 to 0.2. Separately, `BoatEnd` disables `Boat`, but the `CharacterMotor` keeps its last input and the boat sails on. So I'll also turn off `canControl` when that motor is present.